The cross-future arbitrage entrust code no longer builds now that the shared enums it uses, the option-group account type and the entrust status, are reached through the file's imports rather than through a `Common.` prefix. The futures entrust calls and the error check in `isErrorEntrust` name them with that prefix, which no longer resolves. The code should compile again against the current type layout, with order placement, account selection and failure detection behaving exactly as before. Until this is fixed, the arbitrage module cannot be built or shipped.

The file places futures legs through `SELLAFENContext.EntrustData.FutuEntrust`. It does this for the buy side and the sell side of `Entrust`, and again for a single request that carries an empty strategy id. Each call builds a `TriggerInfos` from `(Container as CrossFutureArbitrage).GetAccount(Common.OptionGroupAccountType.Future)`. Later, `isErrorEntrust` treats a response as failed when `response.EntrustStatus == Common.EntrustStatus.Error` or when the submit status is `'5'`. It then logs the failure and stops the strategy.

The trouble is the `Common.` qualifier. Inside `namespace SELLAFEN.CrossFutureArbitrage`, `Common.` probably binds to `SELLAFEN.Common`, and the two enums are no longer reached there. The other files changing alongside this one follow the same pattern. They drop long prefixes such as `DataCenter.`, `QUABERIX.QCAdapterDef.` and `SELLAFEN.DataCenter.Domains.` from `OptionGroupAccountType`, and they remove stale `using` lines. So the fix is to name the types the way the file's existing imports expose them.

I could instead write out the new full namespace at each use, or add an alias. Either would tie this file to where the types sit today, and that placement is exactly what just moved. The bare names `OptionGroupAccountType.Future` and `EntrustStatus.Error` match what the sibling files now use and survive further reshuffling. I need to check that no other `EntrustStatus` or `OptionGroupAccountType` is imported into this file. Two candidates would make the bare name ambiguous, or, worse, bind it quietly to an enum whose `Error` or `Future` member has a different value. The members keep the same names, so the account chosen and the error condition should be unchanged.

Elsewhere in the same build there are more compile fixes. Quote prices need explicit `(double)` casts, and some delegates need explicit construction, such as `Schemes.DetailShowChanged` and `Amib.Threading.Action`. Those belong to other files. In this file the work is limited to the four qualified references. I should still search the rest of the file for any remaining `Common.`-prefixed enum use that I might miss.

Once the file compiles, a test should confirm that behaviour held through the rename. With `EntrustStatus.Error` and `HasError` false, `isErrorEntrust` should still report failure and stop the strategy. With a submit status of `'5'`, it should likewise report failure and stop. A normal status should pass. The trigger info for each entrust should carry the account returned for the `Future` group type, with `ModelId` "Entend". It should also carry the strategy id in `Entrust` and an empty id in the single-request path.